When I change the selected ports on Mono, the result grid does not track the data table behind it. After columns are removed from or added to the display table, the grid keeps its old column set. Code that then sets widths on the new columns fails or touches the wrong ones. The grid should always show exactly the table's current columns, with the usual widths and layout, on Windows and on Mono alike.

Today, when the port list is rebuilt, the code removes columns from Disp_Dt and then adds one per entry in lst_Sel_Port. Right after each add it sets dGV_Result.Columns[n + 2].Width = 65. The code relies on the DataGridView picking up column changes from its bound table. On Mono the grid probably does not do this, so Columns[n + 2] may not exist yet. Deleting a single port through Del_Item has the same stale-grid problem.

My plan is a small Grid_ReBind helper. When dGV_Result.Columns.Count differs from Disp_Dt.Columns.Count, it clears DataMember and sets it back to Disp_Dt.TableName, which forces the grid to regenerate its columns. It then calls Grid_Display to restore widths, positions and names. The count check keeps it cheap and leaves Windows alone, where the counts already match. I call it after the removal loop, after each Columns.Add (before the width assignment), and after the single RemoveAt. A test should check that after adding or removing ports the grid's column count equals the table's and that new port columns are 65 wide.